The updater form's code is hard to read and maintain. Locals have meaningless names like flag, text2 and array3. String checks and error handling go through Visual Basic runtime helpers. Progress-bar calls are wrapped in redundant casts. The async event handlers carry an attribute that keeps the debugger from stepping into them. I want the form cleaned up into plain, idiomatic C# with descriptive names, so the update flow is easy to follow and debug. Nothing the user sees should change: the same files deleted, downloaded, extracted and copied, and the same messages shown.

Form1 does three jobs. On load it clears the temp folder under the startup path. Once the update list has been read, it shows the latest and installed versions. When btnUpdate is clicked it downloads the update, then in the finally block extracts gfaupdate2026.zip into temp. It then reads gfaupdate2026.txt and, after the "--List--" marker, copies each "source | destination" entry to its destination, expanding %appdata% and %docs%. Finally it deletes the zip and the list, and either reports a partial update or writes strNewVer to gfa.txt. The logic is sound but hard to read. Names like flag, flag2, text3, text4 and text5 hide their meaning. Every catch block calls ProjectData.SetProjectError/ClearProjectError and copies ex into ex2, ex3 or ex4. Every append to txtInfo in btnUpdate_Click goes through a pair of temporary TextBox variables. Each progbar.Value access is wrapped in ((ProgressBar)(object)progbar).

My plan is a straight rename-and-simplify pass rather than any restructuring. I'll use downloaded, inList, lines, parts, source, destination, zipPath, listPath and tempPath. Appends become +=. The catch blocks will use ex directly. I considered splitting the finally block into a helper that applies the file list. I'll leave that for now: keeping the control flow identical makes it easy to check that behaviour hasn't moved. The async handlers lose [DebuggerStepThrough] so breakpoints inside them work normally.

The string comparisons need care. Operators.CompareString with TextCompare: false is a binary comparison, and it treats null like an empty string. Both operands are Control.Text values, which are not null in practice, or lines from File.ReadAllLines, which are never null. So == gives the same result. Conversions.ToString on the progress percentage becomes int.ToString(); for values 0–100 the output is identical. Dropping the ProjectData calls only matters if something reads the VB Err object afterwards. I'll search the project to confirm nothing does before removing them. Once those calls and the Operators/Conversions calls are gone, the Microsoft.VisualBasic.CompilerServices using can go. Microsoft.VisualBasic stays, because Interaction.MsgBox is still used.

Dropping the casts on progbar assumes its declared type exposes Value, Visible and Refresh directly. It probably derives from ProgressBar, but I need to check its declaration in the designer file. I also need to check whether that file relies on the CircularProgressBar using before I remove it here, along with the unused System.Runtime.CompilerServices and My.Resources usings. Shortening System.IO.Path to Path only works if no member or imported type named Path shadows it inside Form1, so I'll check that too. Adding using System.IO.Compression for ZipFile needs nothing new, since the assembly was already referenced through the fully qualified call.

One scoping detail: the finally block reuses ex as the catch variable in two nested try blocks. These don't overlap the outer catch's ex, so C# accepts them.

To check it, I'll exercise the update flow and confirm the behaviour hasn't moved. The temp folder should be emptied on load. Only lines after "--List--" that contain "|" should be processed. %appdata% should expand to the parent of the startup path, and %docs% to MyDocuments\ZALMETIX\FEA\. Each copy should append a "-- Success" or "-- Failed (...)" line. A failed extraction or copy should turn btnError red and show the partial-update text, and gfa.txt should be rewritten only when nothing failed. The "Close and Restart GenFEA" button text should still launch GenFEA.exe and close the form.